The device interface library carries a number of misspelled or misleading names that make the code harder to read and search. The public firmware-upgrade completion event is spelled "Upgade". The proxy's tracker status accessor is spelled "Tacker" and is exposed to the console's trackerstatus command. A club-speed offset constant is misspelled. Several private fields break the trailing-underscore convention or are typos, and some locals are named for something other than what they hold. I want consistent, correctly spelled names throughout, with no change in behaviour. Callers of the renamed public members need to be updated at the same time.

In this device class, most private state follows a lowerCamel name with a trailing underscore, such as requestCompleted_, altimeter_ and hitZone_. A few fields break that pattern. The field holding the last unsupported message ID is spelled unsuppotedMsgId_. The widespin response code has a doubled trailing underscore, setWidespinCode__. The cached tracking status is a private field named TrackingStatus, which is identical to its type name and to the property on GetTrackModeResponse. That makes the assignment "TrackingStatus = response.TrackingStatus" hard to read. The public event is OnFwUpgadeComplete, although the protected raiser is already named FwUpgradeComplete.

None of these causes a functional bug. The risk is in reading and searching the code. A grep for "unsupported" or "Upgrade" misses these names. The field that shadows a type name invites confusion between the member and the type. In PopulateHitZoneFromDevice, the thread is called deviceAssertionMessageThread even though it fetches hit-zone data, which suggests a copy-paste and misleads anyone tracing assertion handling.

The plan is to rename in place. unsuppotedMsgId_ becomes unsupportedMsgId_. setWidespinCode__ becomes setWidespinCode_. TrackingStatus becomes trackingStatus_. OnFwUpgadeComplete becomes OnFwUpgradeComplete. The thread local becomes hitZoneThread. Every read and write has to move together. For the unsupported ID, that means the NotSupportedMessage handler that stores the ID, and the SendRequest wait loop that compares it against msg.Type() and resets it to 0xffff. For widespin, it means SetWidespinMode's return check and the SetWidespinModeResponse handler, including its log line. For tracking status, it means the GetTrackMode return and the GetTrackModeResponse handler. I keep the volatile modifiers, the initial values and the types as they are.

I considered keeping the misspelled event as a forwarding alias so existing subscribers wouldn't break. The subscribers I know of are in the proxy, which subscribes and unsubscribes in its connect and disconnect paths, so I'd rather update them directly and keep a single event name. The same applies to GetTackerStatus on the proxy: I rename it to GetTrackerStatus and fix the HDTConsole registration of the trackerstatus command. The command string itself stays "trackerstatus", so console users notice nothing. Any other external code that uses these public names would break at compile time, which I accept because the rename is intentional. I still need to check whether anything outside this solution subscribes to the event.

While I'm in these files, I'll tidy a few other names. CLUB_SPPED_OFFSET becomes CLUB_SPEED_OFFSET, and I need to update every reference to that constant too. In the chunking helper, actualChunkSize holds a byte array rather than a size, so it becomes chunk. At the call site, the list returned by Chunk becomes chunks. In the Logger static constructor, commonApplicationData becomes logDirectory, because it holds whatever Logger.Path() returns. The check-then-create of the directory and the log file name format stay unchanged.

Since this is pure renaming, the compiler is the main check. A successful build means every reference was updated, and any stale reference to the old event, method or constant fails to compile. A useful test would confirm that a handler on OnFwUpgradeComplete still fires when FwUpgradeComplete is raised. Another would confirm that a NotSupportedMessage reply still makes the pending request report the command as unsupported and resets the stored ID to 0xffff. A third would check that GetTrackMode returns the status parsed from the response.